The photo window code no longer builds against the WinUI 3 setup. The shared brushes for the "saved" green and the lit segment use a colour helper that does not resolve. The photo picker also loads photos itself through a call that no longer matches how loading is invoked elsewhere. I want the window to compile again with the same colours and picker behaviour. Picking photos should give the caller the chosen file paths, and a cancelled picker should load nothing.

Two static brushes build their colours through Windows.UI.ColorHelper.FromArgb: the muted green SavedGreenBrush (0x4C, 0xC3, 0x8A) and SegmentOnBrush, which is white at alpha 0x1A. The rest of the window already imports Microsoft.UI, so the WinUI 3 ColorHelper is the natural one to use. It takes the same ARGB arguments, so both colours stay exactly as they are. PickPhotosAsync opens a multi-file FileOpenPicker with the supported extensions. It then calls LoadPhotosAsync with a bare positional false. Another call site now names that flag restoreSessionRotation, so the positional call is at best ambiguous and probably no longer matches the method's shape.

I could fix the argument in place. I'd rather have the picker only pick and return List<string>, and let the caller load. That way the caller chooses the loading options and can apply whatever limit it needs, such as the new MaxBatchPhotos cap, in one place instead of inside the picker. The existing cancel check handles both null and an empty list, and I keep it so that either case returns an empty collection and never null.

Every caller of PickPhotosAsync now needs a look. Each one has to take the returned list, skip loading when it is empty, and pass its own loading arguments. A test should confirm three things. A cancelled picker, whether it gives null or an empty list, returns an empty list and triggers no load. Picked files come back as their paths in picker order. The two brushes keep their exact ARGB values.